The bag tests skip the real UI. To select an item row they call BagWindow's click handler directly, then force the item detail panel to open its use window, and they leave the bag by calling the home handler. So the actual wiring is never checked: the row buttons' onClick delegates, the detail panel's use button, and the bag's home button. If a button were unhooked or pointed at the wrong handler, these tests would still pass. The tests should go through the same buttons a player taps, so that broken button wiring makes them fail.

Today the bag tests open the bag and switch tabs with GameSession.Tap, which goes through a real button. Then they drop down to calling methods. For the potion, demand box, gem and evolve crystal cases, each test calls BagWindow.Inst.OnBagListItemClick with the row's GameObject, then BagWindow.Inst.ItemContent.ShowWindows(). The demand box test also leaves with BagWindow.Inst.OnHomeClick(). Those calls behave like the handlers, but they skip whatever the row button, the use button and the home button are actually bound to.

That is the gap I want to close. A row whose UIButton has no onClick entry, a use button hooked to the wrong method, or a missing home button would all pass today. The rest of each test already works at the level a player sees. It waits for UseItemWindow, DemandBoxRewardItem or SingleItemSource to appear, and it taps UseButton on the use window. So selection, opening and the demand box's leaving bypass input.

For the row I'll run EventDelegate.Execute on the row's UIButton onClick. The demand box test already does this for DemandBoxRewardItem choices. Rows come from Row(itemId), which returns a component. Probably each row carries its UIButton on the same object, since OnBagListItemClick took that object. I still need to check that GetComponent<UIButton>() finds it rather than a child. For opening, I'll use GameSession.Tap(BagWindow.Inst.ItemContent, "UseButton") instead of ShowWindows(). This assumes the item content panel has a child named UseButton that GameSession.Tap can find and whose click leads to ShowWindows, which I need to verify. Leaving goes through GameSession.Tap(BagWindow.Inst, "HomeButton"), with the same caveat about the name. I'd rather tap named children than look up handler methods by reflection, because tapping exercises the bindings themselves. It also matches the approach being taken in the equipment tests alongside this, where direct calls like EquipSliceSelected, OpenEquipSystemByPartIdx and GemSelected give way to taps on SingleEquipSliceUI, SinglePartnerEquip and SingleSelectedGemUI.

One edge case is the gem test. It reads UsedWindow[3] straight after the tap and asserts it is active, with no RunUntil. That only holds if the use button opens the window synchronously, as ShowWindows() did when called directly. If the button's path defers the work, that assertion needs a wait. The other cases already poll with game.RunUntil, so timing doesn't matter there. The evolve crystal is a material, so its "use" path shows sources rather than consuming it. The test should still reach SingleItemSource through the same button.

The home button case still waits for BagWindow.Inst to become null within 1200, and it still checks that the coin balance rose by pick.amount. The tap should not change that outcome.

What the tests should pin down stays the same: the item counts after use, the demand box amount dropping by one, the gem upgrade window, and the source labels "道具合成" and "前往道具合成". What changes is that each of these is now reached only through the buttons' own delegates. A broken binding then fails the test at the RunUntil or at the missing child, instead of slipping through.